In BlobFile, some local variable names are misleading or too terse. The variable holding the reflected ProtoBuf "DeserializeWithLengthPrefix" method is called as if it were for serialization, and the two factory methods name their new instance "bf". These names should say what they hold, so readers are not confused. Behaviour must not change.

Where the blob type is resolved through Metadata.BlobSpecificationClassName, the code looks up "DeserializeWithLengthPrefix" on ProtoBuf.Serializer and makes it generic over that type. Yet it stores the result in serializeWithLengthPrefixMethodInfo. Anyone reading it could think the serializing call is being bound, which is the opposite of what methodName says. Separately, CreateFromStream and CreateFromCompressedStream each build a BlobFile into a local named "bf", call ReadFromStream or ReadFromCompressedStream on it, and return it. "bf" is just an abbreviation and says little.

I'm renaming locals only: the method-info variable becomes deserializeWithLengthPrefixMethodInfo and both "bf" locals become blobFile. All of them are local to their methods, so no signatures, public members or callers change. Within that method block the old method-info name has no uses after its declaration, so it still compiles. No new test is needed. The existing round-trip tests for the stream and compressed-stream factories should keep passing unchanged.